In the enemy ear setup code, the local variable that holds the "EarGeomTex" texture is called `textureColor`. That name suggests a colour or visual texture, but the texture is only used to build the collision geometry. The variable should get a name that says what it is for, so readers don't confuse it with the drawn sprite. Behaviour must not change.

Right now the constructor loads the visible sprite into `texture`, choosing between the ear variants by side. It then loads "Sprites/Enemy/Head/EarGeomTex" into a local named `textureColor`. That local is passed to `geom.CreateRectangleGeom` in both branches: with an offset of (0, -80) when `side == 1`, and (0, 0) otherwise. Nothing in these lines uses it for colour or drawing, so the name misleads. Someone reading it could reasonably think it tints the sprite, or swap it with `texture` by mistake.

I'll rename it to `geomTexture` at its declaration and at both call sites. The asset path, the offsets, and the `origin` computed from `texture` all stay exactly as they are. The variable is local and the same file uses it nowhere else, so no other code needs to change. Because this is purely a rename, there is nothing new to test. It just needs to compile, and the ear collision shapes should be the same for both sides.